Two problems come up when media servers and their class-of-restriction/class-of-service lists are edited. First, deleting a COR or COS entry runs the "default" reconciliation logic against an item that no longer exists, which can fail or act on the wrong entry. Second, saving several different media servers at the same time lets their PBX configuration updates interleave. As a result, one save's changes can overwrite another's. Deleting entries should just work, and concurrent saves across media servers should never lose updates.

The save path takes `mMediaServerLocker` before it calls `PbxConfig.Load()` and updates the configuration. That locker is an instance field, and the existing comment says so: it only serializes concurrent saves of the same object. The PBX configuration is probably one shared resource, though. Two different media server objects saving at once can both load it, change it, and write it back, and one set of changes is lost. The fix is to make the locker static, so every instance in the process shares it and all saves go through one at a time. The comment needs updating to say that. A per-server lock keyed by ID would not help, because the contention is on the shared config, not on the server. The static `mMediaSyncController` field already shows shared state at class level in this type.

The list-changed handler indexes `((CORCollection)aSender)[aArgs.NewIndex]`, and does the same for COS. For `ListChangedType.ItemDeleted`, `NewIndex` points at a slot the item has already left. It may be out of range or hold a different item. The default-swap logic also makes no sense for a removed entry. So I skip both the COR and the COS branches when the change is a deletion.

Tests should check three things. Deleting the last COR or COS raises no exception and leaves other defaults unchanged. Deleting a middle entry does not clear the default on its neighbour. Parallel saves of two different media servers both end up in the PBX config.